The price alerts screen does not work. Its alert list is never created, so loading alerts fails before anything appears. Swiping an alert to delete it does nothing. The empty-state hint never shows. Opening the screen without a market fails when it tries to filter by that market. We need a view that lists the alerts of every market, with an empty-state hint when there are none. Tapping an alert should open its details, and either swipe should delete it with undo. This is the main way users manage their price alerts.

`PriceAlertsPO` currently declares most of its state as getter-only auto-properties that nothing ever assigns. `PriceAlerts` has no initializer, so it is null. That null is passed straight into `showPriceAlertDetailsCommandBuilder.Get` in the constructor, and any call to `ReplaceWith`/`Insert` would hit it. `IsNoAlertsInfoVisible`, `IsMultipleMarketsView` and `Market` stay at their defaults forever. The constructor also assigns `_deletePriceAlertCommand` to itself, so the delete command stays null and no swipe can ever delete. The load path calls `Symbol(Market.Tag)` on the pool's alerts. With no market that dereferences null, which is exactly the case the screen must support.

The fix is mostly to derive state instead of storing it. `PriceAlerts` gets an initialized `CiConcurrentObservableCollection<IPriceAlertItemPO>`. `Market` becomes `MarketPO?.Market`, so it can never disagree with the market PO. `IsMultipleMarketsView` is simply `MarketPO == null`. `IsNoAlertsInfoVisible` is computed from the collection with `OfType<IPriceAlertPO>().Any()`, so the "create new alert" footer row does not hide the empty-state hint. Computing these values avoids a second place to keep in sync. I still need to check that property-changed notifications fire when the collection changes. Otherwise the hint will not update after the last alert is deleted.

For deletion I build the command from `deleteWithUndoPriceAlertCommandBuilder.Get(this)`, so the command can read and update this PO's `AlertForDeletionInfo`. The undo and commit work then runs through that object's rollback and commit actions. The delete commands live on each `IPriceAlertPO` row, so every row needs them wired. Patching them up in the view would be fragile. Instead I route all row creation, both the initial load and `AddNewlyCreatedPriceAlert`, through one helper, `GetPriceAlertPO`. It casts the factory result to `IPriceAlertPO` and assigns the same command to both `DeletePriceAlertSwipeMenuCommand` and `DeletePriceAlertFullSwipeCommand`. The cast holds as long as the factory's `Get` returns a `PriceAlertPO`, which is the case today. `_deletePriceAlertCommand` must be assigned before anything calls the helper.

Load now takes the pool's alerts without the per-market `Symbol` filter. That matches the factory's new `Create()`, which passes a null market for the all-markets view. I still need to check how a market-specific instance should narrow its list. The details command builder drops the collection argument, since the command now casts the tapped item to `IPriceAlertPO` and navigates with its `AlertId` and `Market`.

The remaining edits adapt to APIs this class depends on. The snackbar dismissal now publishes `SnackbarRemovalRequestedByKeysMessage<PriceAlertsPO>` with the same keys. The collection is filled with `ReplaceWith`, and its size is read with `Count()`. The background refresh goes through `_taskFactory.CreateAndRun`. The index logic for inserting a new alert stays the same: it appends, or inserts before the trailing `IPriceAlertFooterPO`. I also add `IsOpenedWithIntention` as a settable property. Its exact use by navigation still needs a look.

Tests should check the following:
- `PriceAlerts` is non-null right after construction.
- With a null market PO, `Market` is null and `IsMultipleMarketsView` is true, and loading does not throw.
- A list holding only the footer reports `IsNoAlertsInfoVisible` as true.
- Every row, whether loaded or newly created, carries the same non-null command on both swipe properties.
- A new alert lands before the footer when one is present.
- Dismissal publishes the removal message with the success and other configured snackbar keys.